The generated wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot only carries a result back from native code, and the binding is moving to an `out` parameter. Every call site, including the `PropertyIdentifierSet` constructor, must compile against that. Native exceptions must still surface as managed ones.

Right now the `PropertyIdentifierSet` constructor creates the object with `il2cpp_object_new`. It zeroes a local `intPtr` and calls `il2cpp_runtime_invoke` with `ref intPtr`. Then it hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The native side never reads the slot; it only writes an exception pointer there, so `out` states the contract honestly. C# requires the modifier at the call site to match the declaration. Once the binding takes `out`, every generated caller has to switch in the same sweep, or the build breaks. That includes `ContextIdentifierSet`, the `IdentifierSet` base, and the visual-function node getters. The other remaining callers still need a look. I rule out keeping a `ref` overload next to the new one, because C# does not allow overloads that differ only in `ref` and `out`.

I keep the `default(IntPtr)` initialisation even though `out` makes it redundant to the compiler. If the native call leaves the slot untouched on success, the zero probably still stands and means "no exception". The call to `RaiseExceptionIfNecessary` stays directly after the invoke. A test should pin down two cases: a constructor that throws natively surfaces as a managed exception, and a normal construction raises nothing.